The branch dropdown on the group classes page breaks when a branch name contains a quote, an ampersand or an angle bracket, because the name goes into the option markup as-is. Names should always appear exactly as stored. Separately, a handler on the same page fails when no "Cliente" session exists. It should simply do nothing in that case.

Today the code builds ListSucursal by plain string concatenation. It starts with the "Seleccione" entry at value 0, then appends g.suc_intpkIdentificacion and g.suc_strNombre unescaped for each branch that listaSucursalesByGymAct returns. The existing comment already admits that a quote or angle bracket in a name changes the HTML. I'll wrap both the name and the identifier in HttpUtility.HtmlEncode, converting the id with Convert.ToString first. This keeps the string-building approach the page already uses, so I don't need to replace it with a server control. Encoding the numeric id costs nothing and keeps the attribute consistent. The "0" placeholder stays as it is, and the comment should now describe the encoding rather than the problem.

In the later method, session is cast from HttpContext.Current.Session["Cliente"] and then used, probably through cdgimnasio and similar fields, which throws when the session has expired. An early return when session is null avoids that. Tests should cover a branch name with a quote, an ampersand and angle brackets, checking that the option text round-trips and the markup stays well-formed. A second test should check that the handler returns quietly when there is no session.